The data access layer has grown one-off helpers for parameterised queries. One returns a table for a query whose only parameter is @ID, and several forms open their own connection just to count matching rows. Every new query shape needs another helper or another hand-written block of connection and error-handling code. The goal is for the general query and single-value calls to accept any named parameters directly. Callers such as the location screen can then drop the special-purpose helper, and the layer stays small and consistent.

The location screen calls dba.data_table_id twice when a tree node is selected. The first call loads ADI, ZEMINRENGI, MOUSERENGI, KISISAYISI and TIP for the chosen ID. The second sums the counts of child locations, open and closed bills, and staff tied to that ID, which decides whether sil is enabled. data_table_id binds only @ID as an Integer. Meanwhile data_table takes no parameters at all, and the password and label forms hand-code SqlCommand to get a single count. The root cause is that the general entry points cannot carry parameters.

I am giving data_table and Degerver a trailing ParamArray of alternating names and values. Both pass through a shared parametre_ekle, which turns Nothing into NULL, the same pairing the existing non-query routine already loops over inline. I am extending these two rather than adding more typed variants like data_table_id, because one calling convention covers every shape. Existing callers that pass no parameters keep compiling, since an empty ParamArray adds nothing. In this file both calls become data_table(sql, "Tablo", "@ID", CInt(id.Text)). @ID appears several times in the count query, but it binds only once because the parameter is named.

With data_table_id gone, every other caller, such as the stock group form, has to move to the new form, which I still need to search for. A test should check that selecting a location loads its fields. It should also check that a location with a child, a bill or a staff member disables sil, and that an unused one leaves it enabled.